Navigating from the side menu is unreliable. The menu and master-detail events are not all in the shared events namespace, so view models and tests cannot reach them from one place. The master-detail page also drops every content-navigation request after the first until an internal counter is reset. Each menu navigation should reach the carousel, and the flow should be testable end to end.

The master-detail view model subscribes two HandleContentNavigation overloads, one for ContentNavigationMessage and one for ContentNavigationAndPositionMessage. Both are guarded by `_burgerTapCount == 0`, and the first message increments the counter. By the code's own comment, later messages are ignored until the counter goes back to 0. The handlers also repeat the page-name and article-id lookups. There are already ContentNodeNavigation and ContentNodeNavigationWithPosition methods that navigate to "BaseNavigationPage/MasterCarousel", but they take MenuItemTappedMessage, which does not match what the events publish. The view model also imports a separate MenuNavigation events namespace.

I'll declare the menu, carousel, gesture, master-toggle and authentication events together in BRINOFEN.Base.Events, next to the existing ones, and type their payloads with the message classes. Then I'll drop that extra import, make the view model partial, retype the two ContentNodeNavigation methods to the real message types, and subscribe them through lambdas instead of keeping the guarded duplicates. With the guard gone, repeated taps each navigate, so I still need to check whether anything relied on the debounce. Other subscribers that imported the old namespace probably need updating as well.

A test with a recording navigation service should pin down two things. Publishing either content-navigation event reaches the carousel route. A second publish is not swallowed.